A prop item's flicker is an endless DOTween sequence that fades its Image out and back in. Nothing stops it when the item is destroyed, so the tween keeps running and targets a dead object. The flicker should end cleanly together with the item.

Right now Flicker() builds a DOTween sequence of two 0.25s DOFade steps on the Image, with SetLoops(-1). The result is thrown away. The comment says the loop goes on until the object is destroyed, but nothing actually ties the sequence to the object's lifetime. After destruction, DOTween probably keeps the sequence alive, and it may log errors or touch a destroyed Image.

I'll keep the sequence in a field and Kill it in OnDestroy. Kill only ends this item's flicker. SetLink would also work, but an explicit kill matches how Ball handles its own rotate tween. One edge case is an item destroyed before Flicker ever ran, where the field is null. Since Kill() is a DOTween extension method that checks for a null tween, calling Kill() on a null field would not throw, so the call needs no null check. A test should destroy a flickering item and check that its sequence is no longer active.